Several receipt report builders declare locals that nothing ever reads. These include a copy of AppGlobal.LimitCount and a " and CommID = … and ReceID = …" filter string that is built but never passed to the detail query. This dead code misleads readers and should be cleaned out without changing report output.

In this report method, intLimitCount is set from AppGlobal.LimitCount and never used. Later, SQLCommand is concatenated from lngCommID and lngReceID, but HSPR_New_FeesReceipts_DetailFilter already takes those IDs as typed arguments, so the string is discarded. The existing comment even says so. A reader can easily think the filter, or the limit, takes part in the query. The same pattern appears in the sibling report classes: unused LimitCount copies, filter strings, an unused StringBuilder, and per-page row offset ints that the $RowNum$ commands never reference. I'll delete them there too and trim the comments that only explained them.

I won't try to wire the filter string back into the query. The call already filters by CommID and ReceID, and changing the query could alter results. AppGlobal.LimitCount still needs a look as a property: if its getter has side effects, dropping the reads could matter. The null-dt path for other receipt types stays as it is. A regression check should confirm that receipt output for types "1" and "3" is unchanged.